On the tablet daily notes list page, the page's content can be missing or blank when the page shows again, for example after navigating back to it. The page should always show its full layout whenever it appears, so users are never left looking at an empty screen.

Right now the constructor calls InitializeComponent and keeps the DisplayViewModel in displayViewModel. OnAppearing then resets BindingContext to that view model. That restores the data, but nothing restores the visual tree. If Content is cleared or replaced while the page is hidden, the page comes back blank. That could happen through other code, a disappearing handler, or platform behaviour on tablets; which one still needs a look. The binding context alone can't bring the layout back.

My fix is to keep a reference to the View that InitializeComponent built, right after construction, and assign it back to Content in OnAppearing before the binding context is set. Rebuilding the view with another InitializeComponent call would throw away state and cost more. Keeping one instance is cheap and matches how the view model is already held. One edge case: if InitializeComponent throws, the saved field can end up null and Content would be set to null, the same blank result as today. A test should navigate away, clear Content, come back, and check that the original view is shown and bound to displayViewModel.